In the receipt-from-vendor form, the method that loads an inventory request uses a local named `trnsNum` to hold the reference string that `validateReference` returns through its out parameter. The name suggests a transaction number, but the transaction number is actually the integer result. The name should say what the value really is, without changing how the form behaves, so the method is easier to read and maintain.

In this method, `transAdapterReceiving.validateReference(txtInventoryReference.Text, out trnsNum)` returns an int `result` and fills a string out parameter. A `result` of 0 takes one branch. Otherwise `result` goes into `txtInvReqTransNum` (the transaction-number box), and the out string goes back into `txtInventoryReference`. So the string is the request reference, and the transaction number is `result`. Calling the string `trnsNum` inverts this, and someone reading the later `getInvRequestTransactionDetail(result.ToString())` call could easily mix the two up. I'll rename the local to `requestReference` at its declaration, at the out argument, and at every later use.

This is a pure rename inside one method. The variable is local, so nothing outside it changes. The odd self-assignment `trnsNum = trnsNum.ToString()` does nothing. I'll keep it, just renamed, rather than delete it, so this change stays strictly a rename. The redundant `.ToString()` on a string also stays. There is no new behaviour to test. A check that loading a valid request still puts the reference into `txtInventoryReference` and the number into `txtInvReqTransNum` confirms nothing regressed. I should also search the method for any stray `trnsNum` left over, since leaving one would break the build.